On the vehicle expenses view, the context menu, quick links button and export button stay disabled for the rest of the instance's life once a read-only vehicle, or a user without the expenses edit right, has been bound. These controls should become usable again when a later bind involves an editable vehicle and a user who has the right.

The bind logic already handles the menu item on its own, setting allExpensesMenuItem.Enabled straight from the purchase-costs right on every bind. Below that comes the check on bfVehicle.IsVehicleReadOnly(doVehicle) and on the VehiclesTabsExpensesEdit right. When either applies, it sets viewContainer.ContextMenuDisabled to true and disables quickLinksButton and exportButton. There is no opposite branch, so the state only ever moves toward disabled. Because the view is reused across binds, one read-only vehicle is enough to leave later editable vehicles locked. The existing comment even says this outright.

The simplest fix is an else branch that sets the three controls back to their enabled state. That way each bind sets them fully from the current vehicle and rights, the same way the menu item is handled. I'll update the comment to describe the new behaviour. A test should bind a read-only vehicle and then an editable one with the edit right present, and check that all three controls come back enabled. It should also cover the reverse order, and a user who lacks the edit right, to confirm the controls still get disabled.